Dynamixel servos on a shared bus are written and read incorrectly. Protocol 1.0 servos such as the AX-12A get bulk-write packets, which they do not understand. When one sync wrapper holds several registers for one servo, only one of them takes effect. Values like 500 go to a 4-byte register with a length taken from their size rather than the register's width. A failed read still counts as read data, a failed sync read leaves the bridge stuck waiting, and a failed baud-rate setup leaves the port open. Every register of every servo should be written as requested, whatever the protocol mix.

Today, when a command group mixes protocols, the protocol 1 group is sent through BulkTxRx with version 1. Bulk write is a protocol 2.0 instruction, so protocol 1 servos need ordinary single writes. I can loop over each device's commands and call SingleTxRx for each, stopping with false on the first failure. Inside the bulk path, the byte length comes from the value: 1 byte up to 255, 2 bytes up to 65535, 4 bytes otherwise. That is wrong for a 4-byte goal position of 500, which gets sent as 2 bytes. The length has to come from exe.dataLength, so I convert that with ExecutableCommand_Dynamixel.DataLengthToShort.

A bulk write carries one address range per servo. So when a servo has several commands in the wrapper, only its first command, commands[id][0], goes into the bulk packet. The rest go out as single writes. If one of those fails, I clear the group's params with groupBulkWriteClearParam before returning false, so nothing stale is left for the next call. I choose this over merging registers into one contiguous range, because the registers (64 and 116, for example) are far apart.

Three smaller paths leave bad state behind. First, after a read, readInBuffer is set to true unconditionally. It should be true only when getLastTxRxResult is COMM_SUCCESS and getLastRxPacketError is 0. Second, when the groupSyncRead getdata step fails, it returns null but leaves waitingForSyncRead and syncReadCommands set, so I reset both. Third, a failed baud-rate set returns with the port still open, so I close it first.

For tests, I rename the mixed-protocol test and have it expect a protocol 1 Write at address 30 next to a protocol 2 BulkWrite. I also add a wrapper test in which servo 1 gets torque at register 64 and goal 500 at register 116, and servo 2 gets goal 600. It should check that all three registers hold their values.